Job 11's end-to-end tests have two gaps. The combat test checks that a melee kill updates the networked Kills counter, but it never checks that the kill reaches the player's persistent Firestore record under "totalKills". Nothing tests weapons at all: picking up a weapon, equipping it with the on-screen switch button, firing a shot that uses ammo, and reloading with the reload button so the ammo display goes back to full. Both flows are player-facing and could break without any test failing. I want tests that cover them the way a player would use them.

Today the combat test loads the menu and waits only for `MultiplayerManager.Instance.ServicesInitialized`. It then starts a LAN host session with 20 starting HP and drives a melee exchange until Bob dies. It asserts one death on Bob and one kill on Ana's `PlayerState`, then waits for Bob to respawn at 20 HP. That proves the in-match counters move. It says nothing about whether the kill reaches the player document in the "players" collection. A regression in the Firestore write would go unnoticed.

To check persistence, I want to read the document keyed by the current Firebase auth user's id and wait until its "totalKills" field equals 1. The write is asynchronous, so I poll it inside `RunUntil` rather than asserting once. I also have to tighten the initial wait. If the test starts before `FirebasePlayerService.Instance.IsReady`, the kill may be recorded before the service can write, or `CurrentUser` may still be null when I build the document reference. So the startup condition should require both flags. A fixed expected value of 1 assumes the emulator or test backend starts each run with a fresh record. I should probably check how the test environment resets Firestore, or this check will fail on a second run.

For weapons I want a separate class that runs in a solo session so networking peers don't matter. It gives the player weapon id 1 through `PickupWeaponServerRpc`, presses the "WeaponSwitchButton", and asserts that the arcade controller's `currentWeapon.weaponName` is "Pistol". Here I'm assuming id 1 maps to the pistol, which I still need to confirm against the weapon table. To fire, I go through the real input path by holding the left mouse button for a few frames and then releasing it. The only assertion is that the "AmmoText" label changed. I compare against a captured string rather than parsing numbers, so the test doesn't depend on the label's format.

Reloading is a timed action, so after clicking "ReloadButton" I poll until the ammo text matches the captured full value, with a generous frame budget. Edge cases worth pinning: the switch button only works after a pickup, and firing must actually cost ammo. Holding the button for several frames could fire more than once. That is fine, since I only assert that the text changed and that reload restores it. Nothing else in the test file needs to change.